The HQL queries in the service layer name the reference property inconsistently: IDRef, IDref, idref. Other properties are spelled loosely as well, such as id, Id and congtyid. HQL property names are case-sensitive, so these strings probably do not match the mapped property names and can fail at runtime. Every query should use the property names exactly as the entities define them, so lookups and deletes by reference id work reliably.

In this service, three HQL strings filter hs_C70A_HD_P1_959_ms on IDRef. They are the list query and the two "Delete from ... where IDRef =:id" bulk deletes. HQL resolves property names against the mapped entity, not the database column, and it matches case exactly. If the mapped property is IdRef, which is how the related services are being aligned, these queries probably throw a query exception or fail to translate. The database column casing does not help, because HQL never sees it. Renaming the C# property would ripple through the mappings and callers, so I'll make the query strings match the existing property name instead.

The same problem runs through the sibling services. hs_A01aTS_ms, hs_C04TS (including "order by Id" becoming ID), hs_C65B, hs_C15aTS_ms, hs_PhieuGiaoNhan_959_moi and hs_attachfile (idref, congtyid, id) all need their strings aligned with the mapped property names. Other services probably have the same pattern and still need a look.

Parameter names such as :idRef and :id are separate from property names, so they stay as they are. The fix only touches the query strings. The bulk deletes still skip cascades, and that behaviour is unchanged.

A test should run each lookup and delete-by-IdRef against a mapped session. It should check that the query parses, returns the expected rows and deletes the expected count.